The loop that pastes two alphabet glyphs side by side uses vague local names. The pixel variable is `rrr`, and the saved width of the first glyph is just `Width`, which reads like a property of the second bitmap. A similar paste elsewhere calls the same width `boundF`. The names should say what each value holds and match across files, so the offset logic is easy to check. Behaviour must not change.

The block draws the first glyph from `btm` into `b1[e]` at `position_a_x`/`position_a_y` and skips pixels whose green is 150 or more. It then saves `btm.Width` before disposing the bitmap and loading the second glyph, and draws the second glyph shifted right by that saved width. The local is named `Width`, which is easy to misread as `btm.Width` of the second bitmap. That is exactly the value that must not be used there. `rrr` says nothing at all.

I'll rename the saved width to `firstWidth` and the pixel to `color1`, so this file matches the comboBox-driven paste that already uses `color1`. That other paste's `boundF` becomes `firstWidth` too. The nearby `temp_*` locals become `runLength`, `runBalance` and `side`, and their comments get updated. This is a rename only: both glyph loops declare `color1` in their own scope, so nothing clashes. The comparison and offsets stay the same, and the existing comment about values below 65 throwing stays as it is. A test should check that the composed bitmap is pixel-identical before and after, with the second glyph starting exactly the first glyph's width to the right.